Guard clauses in the Dalnoro entity components fail on bad input, such as a null predicate or a missing current user id, by throwing the generic DalnoroException. Callers cannot tell these input validation failures apart from other errors. These failures should surface as the service layer's shared input-validation exception, keeping the same status codes.

In this component the query method has two guards. When `predicate` is null it throws `DalnoroException(OperationResultStatus.DalnoroPredicateIsNull)`. When `routineUserWiseResult` has no value it throws `DalnoroException(OperationResultStatus.DalnoroCurrentUserIdIsNotValid)`. Both are problems with what the caller passed in, not internal failures, yet they carry the same generic type as everything else. I switch both to `InputParameterValidationException` from `ServiceShared.ServiceLayerShared` and add that using. The `OperationResultStatus` values stay as they are, so callers still get the same codes. I keep the change a straight type swap rather than adding new status codes or wrapper helpers.

The same swap has to happen across the sibling entity components, which throw from similar guards. That includes a few catch blocks and an `InternalException` path. Whether all of those really are input validation is worth a second look, and so is whether anything downstream catches `DalnoroException` specifically. A test should pass a null predicate, and separately no current user id, then assert the new exception type and the matching status.